The generated cast lookups for the hkStringMap wrappers, including hkStringMap<hkMemoryTracker::TypeDefinition const *, hkDefaultMemoryTrackerAllocator>, refer to their types from the global root namespace. The framework's types are not declared there. Those type checks need to name the real framework types so the SkyrimSE wrappers build and the casts match.

The cast method takes typeof(T) and compares it with hkStringMap<hkMemoryTracker.TypeDefinition, hkDefaultMemoryTrackerAllocator>. On a match it returns Address plus a 0x00000000 offset; anything else returns IntPtr.Zero. The problem is the global:: prefix. It points at the root namespace, but the framework's hkStringMap, hkMemoryTracker and allocator types probably live in NetScriptFramework.SkyrimSE. If so, those references don't resolve to them. The same pattern appears in every hkStringMap wrapper, including the checks for the nested MustEndWithSemiColon type.

I could drop global:: and let lookup walk up from NetScriptFramework.SkyrimSE.Implementations. But an implementation type with the same name in that namespace could shadow the intended one, so I'll fully qualify each type as global::NetScriptFramework.SkyrimSE.X. The built-in keyword string stays as it is. Every wrapper referring to these types needs the same change. A test should check two things: the exact generic returns Address, and the same map with a different allocator argument returns IntPtr.Zero.